Several test classes each walk up from the test run folder to find the repository root, each checking for a different marker (stubs/feeds, Data/Millionaire, stubs/msgserver.py, the terminal stub). This is duplicated and inconsistent. All test classes should locate the repository root one way, through a single shared place.

Right now TotoWindowTests has its own FindRoot. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds a "stubs/feeds" folder. WinnerTests repeats that loop with the same "stubs/feeds" marker, and TotoPartsTests, MillionaireTests, ServerDownloaderTests and EGUTests each repeat it with a different marker. A change to the layout would mean fixing all of them. I'm adding one static field to the UI test helper. It climbs until a "stubs" directory exists, since the repo root holds both Data/ and stubs/. Every class then reads that field: Root here, and the other classes at their call sites.

Checking for plain "stubs" is looser than the old markers. I'm assuming no folder between the output directory and the root has its own "stubs" directory, and that is worth confirming. Like the old loops, it never ends cleanly if "stubs" is missing: GetDirectoryName eventually returns null and Path.Combine throws. A useful test is that the existing tests still resolve stubs/feeds, stubs/terminal/terminal.py and Data/Millionaire under the shared root.